When the packer is interrupted by a reboot and resumes from the startup entry, two things go wrong. First, the resumed process starts with default flags rather than the switches the user originally ran with, so it may redo or skip the wrong stages. Second, the resume entry is removed as soon as the updater or rehash stage finishes, even if a selected CCP or RSP pack has failed. The resumed run should use the original options, and the startup entry should stay until every selected stage has finished.

Today CheckIfFinishedAndRemoveFromRun ORs two clauses. The first clause covers CCP and RSP and also requires !repackUpdater. The second fires when the updater finished (outside onlyReHash) or when the rehash finished. With the default flags, where all three repacks are on, the first clause is always false, so removing the resume entry depends only on repackUpdaterFinished. A failed CCP or RSP pack still causes RemoveFromRun. I want one AND of four per-stage conditions, each of the form "not selected, or selected and finished", covering repackCCP, repackRSP, repackUpdater and onlyReHash. This treats every stage the same way and makes "all selected stages done" the only path to removal.

AddToRun currently stores only the quoted executable path, so after a reboot the program starts without switches and uses defaults. That likely explains part of the confusion: the stage flags in the resumed process don't match the run the user asked for. I'll append each argument from Environment.GetCommandLineArgs(), skipping index 0 (the executable), and quote each one the same way the path is quoted so arguments containing spaces survive. Skip needs System.Linq, so I have to check that the file already imports it. An argument that itself contains a double quote would still break the quoting. I assume the switches don't include one, but I should check the parser.

Tests should check that the entry stays when a selected CCP or RSP stage hasn't finished, even after the updater finishes. They should check that it is removed once all selected stages are finished, and that unselected stages are ignored. They should also check that the stored Run value contains the original switches, each one quoted.